Some doc comments on the field declarations are wrong or add nothing. The note on the GetXxxParts unlock counts says they must stay below 6. A count can equal the length of the arrays it counts into, so that rule is wrong. Other comments only repeat the initializer, or make claims about loops and spare slots that nobody has checked. The comments should be accurate and worth reading, so readers are not misled about valid values.

The GetNeckParts, GetBodyParts, GetHandParts, GetSkirtParts, GetSoxParts and GetBootsParts fields are unlock counts that start at 2, or at 1 for socks. The icon and alpha arrays they count into have length 6. The current summary says the counts must stay below that length, but a count of 6 would cover indices 0 to 5 exactly. So the real limit is "no more than 6", and I want the summary to say that. The other doc comments here are noise. "One entry per controller index" restates new bool[4]. "Socks start at 1" restates the initializer. The note on the alpha arrays claims that index 5 is spare and that loops may read one past the last real part. I have not checked that claim against the loops, and the existing Japanese line comment already says that 5 are really used and the sixth is a safety margin. I am removing these rather than rewording them, because rewording would still leave comments that only echo the code.

This is comment-only, so behaviour and initial values stay as they are. Nothing needs a new test beyond the project still building. The same cleanup of restating or hedged comments is happening in the sibling partial-class files, so I am keeping the tone consistent here.